Several comments in the home screen's stage-progress code start with a "UPD and ADS :" prefix. The prefix means nothing to anyone reading the file now. It only clutters comments that already explain what the code does. The comments should keep their Korean descriptions without the prefix, so they read cleanly and match the other comments in the project. Behaviour must not change.

In the `Home` namespace, four comments in this class open with "UPD and ADS :" before the real Korean text. They sit in `Awake`, where `maxFill` is read from `progressFill`'s rect width, and in the method that tints `stageIconImage` entries, sets `stageText` to "STAGE " plus the cleared count, and writes `progressText` as a fraction of 50. The prefix looks like a leftover work tag. It says nothing about the code, so I just delete it and keep each description as it is. I'm not rewriting the comments or translating them, because the descriptions are still accurate. Another comment in the scroll tag list has a garbled, repeated Korean sentence, and I'm fixing that as part of the same cleanup.

Only comments change. No identifiers, expressions or control flow are touched, so behaviour stays identical and there is nothing new to test. A compile check is enough to confirm that no code was damaged by accident. It is probably worth searching the project for other "UPD and ADS" prefixes too.